The generated interop wrappers do not agree on what to call the native error out-parameter. Property getters in one wrapper use `outError`, a hand-shaped wrapper uses `__outErrorHandle_native`, and the P/Invoke declarations use `outErrorHandle`. All of these mean the same thing: the handle that the native call writes an error into. Because the names differ, it is harder to read, search and compare the wrappers, and to keep the generator templates consistent. The wanted outcome is one name for that handle, used everywhere it appears: declarations, locals, trace calls and error checks. Runtime behaviour must not change.

Each getter on the tile matrix set wrapper follows the same steps. It declares an uninitialised `nint outError`. It opens a trace with `InteropTrace.Log.BeginNativeCall` and calls the native `CoreRT_WMTSTileMatrixSet_get...` function with `&outError`. It ends the trace with either the result handle or `System.IntPtr.Zero`, keeps `this` alive, and passes `outError` to `Interop.CheckError` before returning. String getters convert the result at once. Getters that return a handle wrap it with `PrivateCreateFromHandle`. The steps are sound. What I want to fix is the vocabulary.

The problem is naming drift between generators, or between generations of the same template. Here the local is `outError`. In the mobile basemap layer wrapper it is `__outErrorHandle_native`. The `LibraryImport`/`DllImport` declarations name the parameter `outErrorHandle`. I want one name across all of them, and I am choosing `errorHandle`. It describes what the value is, a native handle to an error object. The "out" prefix repeats what the pointer type and the `&` at the call site already say. The double-underscore `_native` suffix is the most awkward of the existing names, and I will not spread it further.

I could standardise on `outErrorHandle`, since the declarations already use it. That would leave the locals longer than they need to be and would not simplify anything. I could also introduce a helper that wraps the begin/call/end/check sequence. That changes structure in generated code and is out of scope for a rename. I am renaming identifiers and nothing else.

The edge cases are about making sure the rename does not collide with anything or leave anything behind. Inside these getters, `errorHandle` must not clash with an existing local or parameter. Each getter is its own scope, so it only needs checking per method. Every use must move together: the declaration, the address-of argument, the `EndNativeCall` argument and the `CheckError` argument. If one is missed, compilation fails, which conveniently catches any stray. The order of the calls stays exactly as it is. That includes `CheckError` running after the envelope, array or spatial reference is wrapped, and the comments that describe that ordering stay accurate. Parameter names in `LibraryImport` and `DllImport` declarations do not affect marshalling or the exported symbol. `EntryPoint` and `ExactSpelling` are untouched, so renaming those parameters is binary-neutral.

Beyond this file, the same rename goes into the tile matrix wrapper, the indoor positioning definition declarations, the coded value declarations and the mobile basemap layer getters. The remaining generated wrappers need the same treatment. I should search for `outError`, `outErrorHandle` and `__outErrorHandle_native` across the project to confirm none are left. If a code generator template produces these files, it probably needs the same change, or the next regeneration will bring the old names back. That template still needs a look.

No behaviour changes, so the main check is a clean build. Existing tests that read these properties should pass unchanged. For extra confidence, a test could call one string getter and one handle-returning getter on a tile matrix set, such as `Description` and `Extent`. It should check that the values match and that a native error still surfaces through `Interop.CheckError` as the same managed exception. A source-level check that none of the old identifiers remain in the generated wrappers would stop the names from drifting apart again.